The project is gaining support for graph processes and new process kinds in the same namespace as this file. This file still imports several namespaces it does not use and calls the utility class by its bare name. That risks name clashes or ambiguous lookups as those types arrive. The file should build cleanly alongside them, with `ToString` and the variable collection unchanged.

This file, probably the definition-reference process, imports AbstractConfig, Concurrency, AbstractConfig.ConfigUnit, Expressions.ModelManager and Concurrency.Strategies. Nothing in it appears to need them. `ToString` calls `Ultility.PPStringList(Args)` by the short name. The variable collection calls `Ultility.Union<string>(varsList, arg.GetVars())` the same way. The namespace OBLAVIK.Common.Classes.Ultility and its class share the name `Ultility`, so the bare name depends on how C# resolves it from inside OBLAVIK.LTS.LTS. That is fragile. The new files going into this namespace, such as the guard and event-prefix processes, already write `OBLAVIK.Common.Classes.Ultility.Ultility.AddList` in full. The extra imports also risk type-name collisions once new types such as `State` and `Transition` land here. I have not confirmed such a collision, but dropping unused imports costs nothing.

I choose to fully qualify the two calls rather than add a using alias. That matches the new files and leaves no doubt which symbol is meant. Behaviour must not change: `ToString` still gives Name(args), and the collected variables are still the union of each argument's `GetVars()`. A test should check that the string form of a reference with arguments stays the same, and that duplicate variables across arguments appear only once. I still need to check that removing the imports breaks nothing else in the file.